The NPC generation code in NPCFactory has accumulated clutter that makes it harder to read and maintain than it needs to be. The founder, spouse and child creation paths copy values into throwaway locals that just mirror existing ones. Gender and skin colour are rolled as integers and then cast back to their enums. There are also small oddities, such as an age lower bound named as if it were an index and a parenthesised return value. Please tidy these paths so they read plainly. NPC generation must behave exactly as it does now.

Today the founder path in NPCFactory copies socialType into rndSocialType, stores the lower age bound of 25 in a variable called ageIndex, and rolls gender and skin colour with Random.Range(0, 2) into ints. It builds those ints by casting the enum members to int, then casts them back to NPCGender and NPCSkinColor when calling GenerateRandomNPC. The spouse path does the same round-trip. It also aliases npc.socialType, minAge and maxAge into sc, ageMin and ageMax just to pass them on. The child path repeats the sc and ageMax aliases in both branches of the skin-colour check. CreateWalkingAnimationMask stores the GenerateWalkingKeyFrames result in a local only to return it, and the final NPC builder returns (npc).

None of this is a behaviour bug. The problem is noise: a reader has to confirm that each alias really is unchanged before trusting it. The int casts hide the fact that the values were enums all along. ageIndex also suggests an array position when it is really the minimum age, and the comment just above talks about rolling from 25 to 59.

I plan to drop the pure aliases and pass the original expressions straight to GenerateRandomNPC. Gender and skin colour become enum-typed ternaries, and ageIndex is renamed to ageMin. I considered going further and pulling the repeated gender and skin-colour coin flips into a shared helper, since the same Random.Range(0, 2) pattern appears several times. I'm holding back because the aim is a behaviour-preserving cleanup, and a helper would add new surface for little gain. Keeping the ternaries inline also leaves each call site's random draw visibly in the same order.

Preserving the order of random draws is the main edge case. Each path must still call Random.Range the same number of times and in the same sequence, so any seeded generation gives identical NPCs. The founder still rolls gender before skin colour. The spouse rolls only skin colour, because gender is the opposite of npc.gender. In the child path, the same-skin branch rolls only gender and reuses mom.skinColor, and the mixed branch rolls gender then skin colour. Age bounds stay as they are: 25 and 60 for the founder, minAge and maxAge for the spouse, and ageMin with maxAge for the child. In the child branches, ageMin is an outer variable that is already passed today, so only the ageMax alias goes away. The enum ternaries pick the same members the casts used to produce, so the arguments GenerateRandomNPC receives are unchanged.

Nothing outside this file should need to change, since no signatures move and only locals are renamed or removed. I should still check that no later code in these methods refers to the removed locals, sc, rndSocialType or ageIndex. I also need to confirm that no name collides once the child branches stop declaring ageMax.

If there are tests around generation, the useful one seeds Unity's Random, generates a lineage founder, a spouse and a child, and compares gender, skin colour, social type and age against values captured before the cleanup. That pins both the argument passing and the draw order. Mixed-parent and same-parent children each need their own case so both branches are covered. It should also check that the spouse's gender is always the opposite of the original's.